Tests that share one booted game call the helper that brings them to the title menu, but when the game is already on the title scene it returns that menu as the last test left it. A question may still be open or a selection already used, so later tests start from an unknown state. Each call should give a freshly loaded title menu, ready for input, with any open question closed.

Right now `Title()` only changes to the title scene when `scenes.activeScene` is past `Title`. If a previous test ended on the title scene itself, the loop just finds the existing `UiTitleWindow` and returns it, possibly with `uiSystemSelectWindow` still showing or a choice half-made. The `root != null` test inside the loop also hides a broken boot as a silent wait. The helper should decide once, up front, whether it is still on the way in from Logo and Download (active scene below `Title`). If it is not, it reloads the title scene exactly once, as soon as no change is in progress, even if it is already on the title. A flag tracks that, and the return condition requires it, so a stale title window never satisfies the wait. I close the system select window on every step so a leftover question cannot block the reload. I should check that `Close()` is harmless when the window is not open. I assert `root` at the start instead of testing it in the loop. After the wait I step more frames, probably so input is accepted once the fresh title settles.

The ending test should start from `Title()` rather than just waiting for the scene change to end, so its start state is known. The engine core tests can assert `root` in their constructor. A test should pin down that two calls in a row each give a newly loaded, idle title window, and that an open question is gone.